When a child row is added to a parent in the tree grid, it shows up directly under the parent, above the children already there. The visible order then runs opposite to the order the children were added. New children should appear after their older siblings, so the grid matches the parent's child collection and reads naturally.

Adding a child walks `_dataRows` backwards to the last occurrence of `parentRowModel`. It computes `tail = i + parentRowModel.ChildRows.Count`. If `tail` is below `_dataRows.Count`, it inserts the child at `i + 1`; otherwise it appends. So `tail` only decides between insert and append and never sets the position. Every child that is inserted rather than appended therefore lands right under the parent, ahead of its siblings. The comment's example (parent at 3, two children, tail 5) already assumes `ChildRows` counts the new child. That means `tail` is the slot just after the existing sibling, and inserting at `tail` instead of `i + 1` gives the wanted order. The append branch for a parent near the end stays the same.

The same block appears twice: in the direct loop and again in the block that looks like a marshalled or delegated path. Both need the fix, and the example comment should say index 5 instead of 4. This probably assumes siblings sit right after the parent with no expanded grandchildren between them. If deeper descendants are in the list, `tail` could land inside a sibling's subtree, and I want to check that. Tests should add three children in turn and check they follow the parent in order. They should also cover a parent near the end of the list, where the child is appended.